Several locals in the map-point code carry placeholder names: tmp8 for a neighbouring point's number, tmparrst for the count of saved units, and isnosetunit for a flag that is in fact set when a slot holds a unit. A comment even has to warn that the flag means the opposite of its name. Please give these locals names that say what they hold, so the link-building, save loading and point-power code read correctly. Behaviour must stay exactly the same.

In the map-point code the link loop reads DMAP.LINK_0 + i for each of the four directions into tmp8. If that number is not -1 and the linked point's DMAP.NOUSE entry is 1, it swaps in -1. Then it appends the value to NextPointNum. Load reads a faction with sr.ReadInt(1), then reads a count into tmparrst and loads that many Unit entries. CalcPointPower sets isnosetunit to true when any slot's BaseUnitNum differs from CL15C.NOUNIT. It then takes the "no units" branch when the flag is false, setting Enemy_PointPower to -1 and each part power to 0. That last name is the real hazard: read literally it inverts the condition, and the comment exists only to excuse it.

I'll rename them to next_po, num_unit and issetunit, and trim the comment so it no longer has to say "despite its name". Flipping the flag's meaning so the old name fit would touch both the assignment and the test, and it risks a logic error. A rename keeps every comparison, bound and assignment as it is. The Japanese comment and the note on how a point with no units differs from occupied slots at 0 HP stay. Other files are getting the same kind of renaming, and I'll keep each new name's spelling consistent so no reference is left behind.

Nothing observable should change, so a test should pin down current results. NextPointNum should still hold four entries in direction order, with -1 for missing or NOUSE links. Loading should still read exactly the saved count of units. CalcPointPower should still give -1 with all-zero part powers when every slot is NOUNIT.